When a bulk service operation targets several services and one of them does not exist on the machine, that failure does not appear in the returned results. It should be reported as an error alongside the others, so callers can see which services failed.

For each requested service, the manager runs a WQL query on Win32_Service filtered by the escaped ServiceName. When the collection is empty, the code sets IsError on the shared message and sets its Description to "Specified path could not be found, please enter valid path". It never adds that message to messages. The comment above the branch already admits this, so with several services the miss silently disappears from the bulk result. The same gap exists in two methods.

The smallest fix is to add the message to messages inside the empty-collection branch in both places and drop the now-stale comment. I am not changing the message text. Because the message object is shared, I still need to check whether it is created fresh per service. If it is not, adding it could alias later entries. A test should request one existing and one missing service and assert that the missing one yields an error entry.